The dialog-building code in the CustomUI namespace keeps the three optional input fields in local variables named `i1`, `i2` and `i3`. Those names say nothing about what they hold. Anyone reading the button-click handler has to scroll back up to work out which input each one refers to. The variables should have descriptive names that match the existing `showInputOne`/`KeyInputOne` naming. Behaviour must stay exactly the same. This is a readability cleanup so the dialog code is easier to maintain.

Right now the method declares three locals as `null as GameObject`. Each one is assigned from `_dialog.Find(KeyInputOne/Two/Three).gameObject` only when the matching `showInputX` flag is true, and is then passed to `SetupInput`. Later the click handler builds a `DialogResolution` and, for each input that is shown and non-null, copies the `InputField` text into it with `SetInputOneText`, `SetInputTwoText` or `SetInputThreeText`. The only problem is the names `i1`, `i2` and `i3`. The surrounding code already uses "One/Two/Three" wording everywhere: the flags, the keys, the placeholder parameters and the setter methods. So the terse names stand out and make the handler harder to follow.

I'll rename the three locals to `inputOne`, `inputTwo` and `inputThree`, in line with that existing wording. I considered pulling the three repeated blocks into a loop or an array. I'm not doing that here, because the second and third `SetupInput` calls don't pass an input type while the first does. Folding them together would change the call shapes and widen a change that is meant to be purely cosmetic. A straight rename keeps each block the same as before.

The variables are locals, and the click handler probably uses them as lambda captures. All their uses are in this method, so nothing else in the project needs to change. I'll still check for any other reference before finishing. The null initialisation, the guard conditions and the comment about inputs staying null stay as they are. Existing tests of dialog results should pass unchanged. A useful check is that the shown inputs' text still reaches the resolution, and that hidden inputs leave their text unset.